Countdown texts can only be shown in the single existing clock format, which puts whole days in a prefix and always includes seconds. Some timers need the hours counted in full (e.g. 26:00:00), or the seconds left out (e.g. 02:05), with negative spans showing as zero.

Today the only formatter for a span of seconds is `GetLeftTimeStr(long seconds)`. Per the new doc comment, it puts whole days in a prefix. Callers such as the command history item pass it a server-time difference in seconds and have no say in the layout. I am adding an overload with two flags rather than a second copy of the formatting. When days stay in the prefix, I reuse the existing output and, if seconds are hidden, cut its last three characters. That relies on the existing format always ending in ":ss", which I still need to confirm, including for negative input. When days are hidden, I clamp negatives to zero and format total hours with D2. Spans of 100 hours or more then simply grow to three digits.

Callers that want the new layouts probably still need switching over. A test should pin down several cases. 93600 seconds with days hidden gives "26:00:00", and "26:00" with seconds hidden too. 7500 seconds gives "02:05" with both hidden. A negative span gives "00:00:00". The day-prefixed path with seconds hidden should equal the old output minus its last three characters.